The payment page for completing exam registration parses gateway settings in six separate places, and each one stores the split settings in a local named after the misspelled word "Getway" and walks them with a one-letter loop variable. This makes the merchant, terminal, username, password and key extraction harder to read and review than it should be. I want these locals given clear, correctly spelled, descriptive names in every gateway branch, consistently, with no change at all to which values are read or how they are extracted.

Each gateway branch in the page does the same thing: it calls mWEBSITE.GetGetwayProp with the gateway id from ViewState["GetID"], splits the result on '%', and loops over the pieces. For each piece it checks for a key name such as "MerchantID", "TerminalID", "Username", "Password", "SHA1" or "MerchantKey" with IndexOf, and when found it takes everything after the last '=' as the value, except for MerchantKey, where it takes everything after the first '='. The array is called GetwayProp and the loop variable is S, in all six blocks.

The problem is readability, not behaviour. GetwayProp carries the misspelling from the method name into every branch, and it reads like a single property rather than a collection of "key=value" entries. S says nothing about what it holds, and in the longer blocks, where it appears nine times in three if-statements, it is easy to lose track. I am renaming the array to Props and the loop variable to prop, which says plainly that we are iterating over gateway properties one at a time.

I am keeping this a rename only. The code suggests a larger refactor, since the six loops are near-copies and could become one helper that turns the string into a lookup, but that would change how duplicate or overlapping keys resolve (the current loops let a later matching piece overwrite an earlier one, and a piece containing several key names can feed more than one variable). I don't want to alter that here. Likewise I am not renaming GetGetwayProp itself, because it is a member of mWEBSITE and its definition and any other callers still need a look before touching it.

One detail I must preserve exactly: in the branch that fills telorditem, MerchantKey is extracted with IndexOf('=') rather than LastIndexOf('='), unlike every other value. That probably exists because a key value can itself contain '='. The rename must keep that call as IndexOf so the extracted key is identical.

On scoping, each Props declaration lives inside its own branch block, as GetwayProp did, so the six declarations don't clash with each other. C# does reject a nested local that reuses a name from an enclosing scope, so I need to confirm that no enclosing scope in this page already declares Props or prop; the compiler will tell me, but I'll check the surrounding method bodies anyway. Other locals in the blocks, such as MerchantID, Merchant, Terminal, UserName and Password, keep their names and assignments, and nothing outside these loops referenced GetwayProp or S, so nothing else in the file has to change.

Since the values assigned must be byte-for-byte the same, the useful check is that for a given settings string each branch yields the same merchant id, terminal id, username, password, SHA1 value and merchant key as before, including a merchant key containing '=' keeping everything after the first '='. A test feeding a representative '%'-separated string through the parsing and comparing results would pin that down; beyond that, a clean build is the main confirmation.